The player's swipe direction, or the d-pad when the button controls are in use, currently has no effect on where a shot or serve goes, because the aim routine does nothing. Shots should land where the player points: across the opponent's half in rallies, and into the correct service box on a serve. Without this, players have no directional control.

Right now `setAim()` is an empty body, so `targetObjectTransform` never moves and `activeTargetTransform` and `settingAim` are never set from player input. The force code in `getPower` takes its aim from the swipe's direction through this routine, so every shot ends up with whatever target was left there. I'll read the input from `swipeVector`, or from `dPadDirVector` when `controlsIndex==0`. I'll measure its sideways angle from straight up using the absolute y, so a downward stroke still counts as forward, and sign it by x. The angle is capped at 60.

For rallies I place the target at x 26 and scale z so that 40 degrees reaches 11.2, the sideline. For a serve from positions 0 or 1, I centre on the box across at z ±5.6 and x 14, with 30 degrees moving 5.6. Zero x means straight down the middle. The AI serve positions (2 and 3) fall into the rally branch here, but `getPower` handles the AI serve separately.

A test should pin down three cases. A straight swipe gives z 0. A 40-degree swipe to the right gives -11.2 in a rally. A straight serve from each position lands at its box middle.